The example alarm client's "asession" command does not drive a filter edit session correctly. It takes one number and uses it as the view for creating the session, as the session handle when building and committing, and as the filter handle when checking for a row filter. These are three different handles, so the command opens the session on the wrong thing or asks about the wrong filter. The command should take the view and the view's filter handle separately, edit and commit the session it actually created, and report the row filter on the given filter. The header usage text should say so.

Today the "asession" case parses words[0] into sessionHandle and uses it everywhere. It passes it to AddFilterSession along with words.Length - 1 parts. It then calls GetFilterSession, CommitFilterEditSession and HasRowFilter with that same value. The client test for this flow calls AddFilterSession with a view, then reads the session handle from created.Value and uses it for GetFilterSession and CommitFilterEditSession. It asks HasRowFilter about a separate filter handle. So the handle that AddFilterSession returns is the session, not the number that went in. The example only works by accident, if at all. It also has no way to name the filter whose row filter should be checked.

I'm changing the argument layout to view, then filter, then the parts. AddFilterSession gets short.Parse(words[0]) as the view, and the part count becomes words.Length - 2. That is still the number of parts, because the parts now start one word later. The builder comes from GetFilterSession(created.Value). It starts with SetPartialFilter(words[2]) and adds words.Skip(3) with AddPartialFilter. The commit goes to created.Value as well. HasRowFilter gets short.Parse(words[1]). The usage comment at the top needs to describe the new form.

One weak spot stays. The example just sleeps 500 ms before reading created.Value, while the test waits for created.Value > 0 and for the session to exist. If the session isn't there yet, GetFilterSession probably returns null. Fixing that is separate from getting the handles right. A test should pin down that the session handle comes from the created value and not the view, and that the row filter shows up on the filter handle after commit. The existing client test already checks both.